SetUserIsAdult never invokes the callback passed to it, even when the server accepts the request with code 200. Callers waiting for confirmation, such as age-verification flows, never hear back. A local binary save file read is also left open after deserializing.

In SetUserIsAdult, the response handler parses jsonData and calls ErrorAction when code is not 200. On a 200 response it does nothing, so the eventCallBack argument is never used. The fix is an else branch that calls eventCallBack?.Invoke(isadult). The null-conditional matters because some callers pass null. I pass isadult rather than reading anything back from the response, because that is the value the server just accepted. Error responses still go only through ErrorAction, and the callback does not fire for them.

Separately, the deserialization path opens a FileStream and never disposes it, which can keep a handle on the file. A using declaration closes it when the scope ends. I should check that the project's C# language version allows using declarations. The test should call SetUserIsAdult with a callback, assert that it receives true, and then confirm that GetUserIsAdult makes IsAdult true.